The `Set_Appserver` method on the COM-visible `IKGnItems` interface takes parameters named `valueA` and `valueB`. Those names say nothing about what a caller must pass. Only the `ServiceWrapper` documentation explains that they are the application server's host name and port. Callers and maintainers should be able to see from the signature itself which argument is the host and which is the port.

Today `Set_Appserver(valueA, valueB)` saves both strings into the fields `g_valueA` and `g_valueB`. `InicializaServer` later replays those fields to rebuild the channel. The method aborts any existing channel and then constructs `ServiceWrapper<IKGnItemsWCF>(valueA, valueB)`. That wrapper formats `net.tcp://{0}:{1}/{name of T}`, so the first value is the host and the second is the port. None of the names say this, which makes it easy to pass the arguments in the wrong order. Both are strings, so the compiler gives no warning when they are swapped.

The fix is a pure rename to `host` and `port`. It has to cover the interface declaration in `IKGnItems`, the implementing method, the stored fields, the call in `InicializaServer`, and the `ServiceWrapper` constructor, along with its summary comment. I am keeping the port as a string and leaving the order of the parameters unchanged. Converting the port to an int or reordering the parameters would change the COM contract behind the fixed GUID and could break existing callers. Renaming parameters does not change the vtable, although COM clients that use named arguments would see the new names. Behaviour stays the same. A test should simply confirm that the channel still targets `net.tcp://{host}:{port}/IKGnItemsWCF` and that reconnecting reuses the stored values. Any other `ServiceWrapper` callers still need checking for matching renames.